When a column's list is re-sorted, filtered, or has its selection restored in code, the selection-change handler fires as if the user had clicked. That spuriously opens or rebuilds the next column. Only real user clicks should open the selected folder's column.

Right now every SelectionChanged on a column's ListBox awaits Select(t,col,true), no matter what caused the change. Sorting, filtering, or restoring a selection programmatically all change SelectedItem, so each of them triggers the same path as a click. That probably tears down and reopens downstream columns, and the code doing the change may also call Select itself, which would run it twice. There is already a suppress field in this class, and I believe it is set around those code-driven changes. The simplest fix is to check it in the handler. If suppress is set, skip Select, and let that code decide whether to call Select itself.

I am not adding a separate guard or unhooking the event around each change. The field already exists, so checking it keeps the event wiring in one place. The right-click handler still sets SelectedItem while suppress is normally false, so it keeps opening the column as before. I still need to confirm that every sort, filter, and restore path sets and clears suppress, including around awaits. A test should check two things: a programmatic re-sort under suppress leaves later columns untouched, and a user selection still opens the next column.